The rebar diameter and spacing shown for elements come out as raw Revit internal numbers, which are in feet. The values shown are tiny fractions that mean nothing to users. Both should be shown in millimetres, which is the unit users work in and expect to read.

The diameter and spacing getters read mDiameterParameter and mSpacingParameter with AsDouble() and return that double as a string. Revit keeps lengths internally in feet, so a 12 mm bar shows up as roughly 0.039. The fix is to pass the value through UnitUtils.ConvertFromInternalUnits with DUT_MILLIMETERS before formatting. Another file already uses this same call with DUT_CENTIMETERS for beam lengths, so the pattern is familiar. I keep the fallback branch for when the parameter is null as it is.

I leave ToString() culture-dependent here. These strings are probably for display, not the service XML, where InvariantCulture matters. I should still check where these properties are consumed to make sure none feeds a request. Rounding could also matter, because conversions can produce long decimals. A test should set a known internal value and check that the string reads as the expected millimetre figure.